The menu bar code no longer builds against the rest of the project. It still refers to an old nested tutorial-state value for the first chest claim, and it calls the start-ad popup, the ad-event logger and the lucky turntable popup with argument lists those APIs no longer accept. The menu bar should compile again and keep its behaviour: the "Open" chest label for early-tutorial players, the first-time ad offer and the turntable popup.

Right now the free chest label shows "buttonOpen" when `saveData.tutorialState <= TutorialManager.TutorialState.FIRST_CHEST_CLAIM`. Other call sites are moving to a shared top-level `TutorialState` enum. UIArea, for example, now gates its free tutorial chest on `tutorialState <= TutorialState.MenuChest`. So the matching step here is probably `TutorialState.MenuChest`. I keep the inclusive `<=` so players at the chest step itself still see "Open", and that boundary stays the same as the one UIArea uses. Before settling on it, I need to confirm that MenuChest really is the chest-claim step in the enum order.

The other breakages are signature changes. `ShowStartAdPopup` and `ShowLuckyturntablePopup` now take two integer parameters, and `IDSEventLog.AdEvent` now takes an `AdStatus`. I pass `0, 0` for the start-ad popup and `1, 1` for the turntable. Both turntable call sites, the cached-data branch and the callback after `RequestData`, get the same values so they behave the same way. I log `AdStatus.start` next to "Ad_firsttime", because that is where the offer is first shown. I still need to check what those integer parameters mean in PopupManager, so the values are not just guesses that happen to compile.

A test should check three things. The chest label reads "Open" for states up to and including MenuChest, and the claim text after that. The start-ad popup and its event fire only when `starterADPackClaimed` is false and a rewarded ad is ready. The turntable popup opens whether or not `ltData` is already loaded.